The admin page still reads the view selector through the old sub-column request-key constant, which is being renamed across the admin code. The page must follow the rename so it keeps building. It must also keep reading the same view value as the other admin pages.

Right now the page loads `CallalorDalvobex` through `AldaRaFun.AldaRaRequest(BeltedorAllVar.BeltedorVarZblm)` and passes it to `websafe.OutFeiFa`. When the trimmed value is empty, it opens the editor. The key constant is moving to `BeltedorAllVar.HdhVarZblm`. The news, product and donate pages are switching with it, and so are the hidden fields that `HdhStruct.BtnSubHide` writes into the add and edit forms. Those forms post the value back under that key. If this page reads a different name, it either fails to build or drifts out of step with them, so I only swap the constant. The check and the empty-value fallback stay as they are.

I also add the alias `using BeltedorContent = AldaRa.AppCode.BeltedorContent;`, the same one the news page gets. My guess is that the wider renaming makes a bare `BeltedorContent.` qualifier ambiguous, since `AldaRa.AppCode` is also imported. I still need to check what the page resolves through that name. A test should request the page with and without the view parameter. With no value it should still open the editor, and a value posted from the generated forms should come back intact.